The seed-generation helpers for settlements, bays, natives and legends are hard to read. The excluded-cells parameter on all four public methods is misspelled as "fogbidden". The local result variables have names like "coggers", "cogs" and "Ls" that say nothing about what they hold. The random-cell picker also makes pointless copies of each coordinate before adding it to a set. I want the names to say what they mean and the needless copying gone, with seed results staying exactly as they are now. Several other files have the same kind of misspelling and should get the same treatment.

The four public methods in LandSeedsGen are CalcSettlSeeds, CalcBaySeeds, CalcNativesSeeds and CalcLegendSeeds. Each takes a set of cells that must never become seeds, and the parameter is called "fogbidden". The first two subtract it from each land's cells with ExceptWith. The other two skip any cell it contains while they gather candidates. CalcNativesSeeds keeps cells with a ShoreLevel of 3 or more, and CalcLegendSeeds keeps only ShoreLevel 4. Both then call GetRandomCells and store the picks on the LandData. The logic is sound. The problem is that the names hide it. "fogbidden" reads like something to do with fog of war rather than "forbidden", and "coggers", "cogs" and "Ls" give no hint of what they hold.

I rename the parameter to "forbidden" in all four signatures and at each place it is used. In CalcNativesSeeds the picked cells become "nativeSeeds", which is exactly what is assigned to land.NativeSeeds. In CalcLegendSeeds I call the picks "legendCells" and the set copied into land.LegendsSeeds "legendSeeds". I keep that copy loop instead of assigning legendCells directly. That way the method's behaviour stays identical, and I do not have to work out whether anything later relies on LegendsSeeds being a separate set from the one merged into result.

In GetRandomCells, each coordinate from possibleCoors and from _Terra.CellsInRange is rebuilt as new VecInt2(c.X, c.Y) before it goes into a HashSet. Adding c directly compiles, so those sequences probably already yield VecInt2. If VecInt2 is a value type, the copy does nothing, and removing it cannot change set membership. If it turns out to be a reference type, sharing instances only matters if something mutates a coordinate after it is stored. I want to confirm that before relying on it, because hash-set behaviour depends on VecInt2's equality and hash code, not on whether the objects are the same instance.

I stick to renaming and removing copies. I leave the Russian comments alone and do not restructure the loops, even though the copy loops in CalcSettlSeeds-style code could collapse into UnionWith calls. Mixing restructuring into a rename makes it harder to trust that behaviour is unchanged. The same approach carries over to the related files. That covers the occupedTargets and incognotaCoastals misspellings, Hightmap in MundiEditor, a parameter named dieType that really means discoveryType, and a needless scoped block around the RosaVentorum construction. I also switch to the generic Enum.GetValues where it fits.

Renaming a parameter breaks only callers that pass it as a named argument, such as "fogbidden: …", or reflection that looks it up by name. I need to search for those. The same goes for the renamed MundiEditor constructor parameter. Private fields and locals carry no such risk.

A test should pin down that the output is unchanged. Given the same Terra, lands and forbidden set, each method must never return a cell from the forbidden set. CalcNativesSeeds must only yield cells with ShoreLevel of at least 3, and CalcLegendSeeds must only yield ShoreLevel exactly 4. Each applicable LandData's NativeSeeds or LegendsSeeds must match the cells it contributed to the result. A land with no qualifying cells should end up with empty seeds. Because GetRandomCells picks at random, I assert these properties, plus the spacing given by CellsInRange, instead of comparing against exact cell lists.